When the app's vault is locked, its pipe still takes connections but hangs up without answering. An agent whose Core client connects and sends a request, for example an attach, should treat that as "no reply" and fall back as it would with no holder. It should not surface a fault or error. The approver pipe tests should pin this down.

The approver pipe tests already cover a request going over a real Unix socket through ApproverClient to ApproverHandler and coming back granted or denied. Nothing covers the other holder an agent can meet: the locked app, which listens on the same pipe name but hangs up. I want that path tested end to end. I will start the locked app's listener on a fresh pipe named "qualelia-test-" plus a short GUID, connect with ApproverClient.TryConnectAsync using a five-second timeout, and send an AttachRequest with an empty session. The attach should come back null. If the client reads the hang-up as an exception, it probably needs to map an end of stream before any reply to null, and I still need to check its read path.

The listener also takes a callback that reports a failure reason. The test wires that callback to Assert.Fail, so a hang-up that the locked side itself reports as a fault also fails the test. I dispose both the listener and the client so the socket does not leak between tests. The file's header comment should also mention this case.